The measurement plots (frequency overview, spectrum, time overview and the shared plot used by pulse statistics and time plots) draw no graticule. They should draw one in the palette's graticule colour, and it should follow the "Show graticule" checkbox in each view's Prefs box: visible while the box is checked, hidden while it is not.

Today FrequencyOverviewPlot registers only the time-window renderer and the status renderer. When Parameters is set to a non-null value, it hands the value to the time-window renderer and assigns value.Graph to GraphParameters. Nothing draws the division lines. A GraticuleRenderer already exists and takes a GraphParameters, so I add one per plot. I register it after the time-window renderer and before the status renderer, so the grid sits over the window shading and under the status text. I give it value.Graph in the same place GraphParameters is set. That keeps the null guard, and the renderer probably reads "show graticule" from those graph parameters, so toggling the checkbox should just trigger a redraw.

The spectrum plot and the time overview plot need the same wiring. In the shared plugins plot, GraphParameters has no Parameters setter I can use, so I override that setter. This means the pulse views must now assign GraphParameters explicitly. The test should render the spectrum plot to a bitmap and count pixels in the palette's graticule colour. There should be at least nine full-height vertical lines while the box is checked, zero after unchecking it, and the lines should come back after rechecking it.